When Jack buys a friend's service from the map, the money shown in the top panel does not clearly reflect the purchase. The top panel should briefly show the price beside the money, such as "-$160", and then settle on the new balance. Without that, players cannot see at a glance what a buy cost them.

The top panel has a money display. What I want is for it to react to spending: when the player clicks the friend button on the map and buys the current service, a "Change" text next to "Money" should appear with the negative price, then hide, and the money text should end on the remaining amount. I still need to check how the panel learns about a change now. It probably either polls the money or is told about it by the purchase path. Either way it has to format with a dollar sign and thousands separator, like "$2,000", and give the change a leading minus.

The test should use a known setup. It starts day 3 on the map, unlocks FRIEND0003, and sets Jack's money to 2000. It waits until the day has started, no window is open, and the panel reads "$2,000", so the starting value is not mistaken for a change. Then it buys. It should check that the change text becomes active and reads "-$160". It should also check that the money reaches "$1,840" and the change text is hidden again, each within the frame budgets. The test then returns to the main menu, like its neighbours.